When a save, update or delete in the security data layer fails before its transaction has been opened, the catch block crashes with a NullReferenceException while trying to roll back. That secondary exception hides the real error, skips logging, and means callers never get the usual error codes. InsertUserDetails also carries on building default settings after the session-info step has failed, and on failure it rolls back only the sites transaction even when that was never started. Failures should be logged and reported with the existing negative codes, whatever point they happen at.

Almost every method in this class opens a connection, then assigns m_trans (or m_transSites in InsertUserDetails) and wraps the work in try/catch. Each catch calls m_trans.Rollback() with no check, then logs and returns a code like -170, -173, -162 or -205 (-205 when the SqlException number is 547). If the exception comes before the transaction is assigned, for example because opening the connection fails, m_trans is null. The rollback call then throws a NullReferenceException from inside the catch. The original message never reaches the Logger and the return code is lost. That is the failure I want to remove.

The least invasive fix is to guard each rollback with a null check. The rest of the handler stays as it is: same log text, same method label, same return codes. I considered moving the rollback into a helper or restructuring with using blocks. But the methods follow a repeated, hand-written pattern, and a local guard keeps each one readable and lowers the risk of changing behaviour in handlers I am not otherwise touching. Some handlers log under a misleading method name, such as "SaveDrvGrp" or "DeleteRole" used by several methods. That is unrelated, so I leave those strings alone.

InsertUserDetails needs more care. It uses two transactions. Its catch blocks always rolled back m_transSites, but the failure can occur earlier, while m_trans is active and m_transSites is still null. In that case I roll back m_trans instead, but only if its Connection is non-null. A transaction that has already been committed or rolled back reports a null Connection, and calling Rollback on it would throw again. I probably also need to confirm that m_transSites is reset between calls, since it is a field. A stale value from an earlier call could otherwise send the rollback down the wrong branch. DeleteRollBack(iUserDetCode) still runs afterwards, as before.

Also in InsertUserDetails, the result of CreateSessionInfo(m_trans, iUserDetCode) is stored in iRetQueryExec but never checked. The code goes straight on to query KT_DEFAULT_PARAM_SETTINGS and keep inserting. I return -170 when that result is non-zero. This matches the error code the update path already uses for user-detail failures, and it stops work on a transaction that is probably already broken. I still need to check that CreateSessionInfo really returns 0 on success rather than just any non-negative value. Otherwise this test would reject valid inserts. I also need to check whether returning here leaves m_trans open: it might need rolling back, or the caller might handle that.

The other catch sites in the class follow the same pattern, and I want to guard all of them together so none is left behind. They cover SaveDrvGrp, UpdateUserDetails, the role and privilege methods, DeleteRole and DeleteUserDetails. Anything that calls these methods sees no change on the success path.

For tests, I would force a failure before the transaction exists, for example with an invalid connection string. Each method should then return its documented error code instead of throwing, and the log should contain the original message. For InsertUserDetails, I would make CreateSessionInfo fail and check that the result is -170 and that no default-parameter rows are written. I would also force an exception after the sites transaction starts and confirm that the sites transaction is the one rolled back.